The transfer-recurring-orders view model in the Planning module no longer builds against the shared job model. It still compares job states using the old names (Succeeded, Failed, Canceled, Ready), and the name TransferSessionView is ambiguous because both the Views and Views.Resources namespaces are imported. The view model should follow the job lifecycle with the state names the client now uses everywhere: created, running, completed, error and cancelled. Finished, failed and cancelled transfers must still reach the right UI state.

In its job-update handler, the view model stores the incoming job and branches on _jobInfo.State. Succeeded runs the completion path: it refreshes the cached planning license info and goes on to its success handling. Failed clears IsCanceling and reports an error. Canceled sets State to TransferRecurringOrdersJobState.Canceled and clears IsCanceling. Ready or Running sets State to Processing. The other Planning view models, such as the strategic plan, export and assign view models, are moving to one vocabulary: Created, Running, Completed, Error, Cancelled. This file still uses the old names, so it breaks with them.

I am renaming each comparison one-to-one and keeping every branch body as it is. Succeeded becomes Completed, Failed becomes Error, Canceled becomes Cancelled, and Ready becomes Created, with Running kept. I want no state lost. Ready and Created both mean "queued, not yet running," so that case must still land in Processing. I am not turning the chain into a switch, although one sibling file uses a switch. A narrow rename keeps the behaviour easy to compare. Note that the local TransferRecurringOrdersJobState.Canceled keeps its spelling; only the shared JobState changes.

For the ambiguous name, I am adding an alias that pins TransferSessionView to the Views.Resources type, the same way the sibling files alias their resource views. That is less work than fully qualifying every use. A test should feed the handler a job in each of the five states and check the result. Created and Running should give Processing. Cancelled should give Canceled with IsCanceling false. Error should clear IsCanceling. Completed should run the completion branch.